When a maternity measurement's expected delivery date falls in the next calendar year, the result shows the wrong pregnancy week and day. The scale sends the date without a year. The count should treat it as the next such day on or after the measurement.

In mode "3", Form1 takes dtBirth, steps back 280 days to find where the count starts, and takes the DateDiff to dtTo to get days, which become weeks and days. The scale's D6 field carries only month and day, so the year on dtBirth is not a real one. A due date in January, measured in November, probably gets the wrong year and gives a nonsense count. The existing test hides this because its due date is December 31 of the current year. That date never crosses a year boundary, and the test checks the fixed string "D61231".

I'll rebuild dtBirth from dtTo's year with the scale's month and day. If that lands before dtTo, I'll move it one year forward. A due date equal to dtTo stays in the same year. In the test, I'll make the due date today plus 100 days, so it crosses into the next year late in the year. I'll check that "D6" followed by that date's MMdd reaches the scale, and that the header shows the expected weeks and days. While I'm there, I'll also pin that a maternity reading shows female, both in selSex and in the result row.